Tidy up leftover clumsy code in the data-access helpers before further work on them. One method converts an integer result that is already typed as int back to int. Another gives a SQL query string a meaningless throwaway variable name that reads poorly in reviews. The behaviour must stay exactly the same. Only readability is the goal.

In IsRcExistsAsync, ExecuteScalarAsync<int> already returns an int, so wrapping count in Convert.ToInt32 does nothing. It only suggests the value might be some other type. Comparing count > 0 directly gives the same result. In IsDocGroupContainsArAsync, the SQL text is built into a variable called kek and passed to SqlQueries.ExecuteScalarAsync<int> along with the "IsDocGroupContainsArAsync" label. The name tells a reader nothing, so I rename it to query. That is also what it gets called elsewhere, for example the query parameter of ExecuteRowsAsync.

This is a rename and a dropped no-op conversion. The query text, the quote escaping of apiName, the null check and the > 0 comparisons all stay as they are, so neither method's behaviour changes. I'm doing similar cleanup in other files alongside this one: a vague dynamic local becomes a typed json string, and a redundant `?? ""` goes away. Existing tests, if there are any, should pass unchanged. A test only needs to confirm that both methods still return true for a positive count and false for zero.